In the enemy battle-schedule selection code, a local list differs from the `scheduleList` being iterated only by letter case, and a count is held in a variable named `i`. This makes the random draw easy to misread. Clearer names are wanted, with behaviour unchanged.

The method walks `scheduleList` and copies every schedule whose ID is not yet in `UsedBattleScheduleMasterIDs` into a local list named `ScheduleList`. It then uses `UnityEngine.Random.Range(0, ScheduleList.Count)` to pick one, records that ID as used, and checks `scheduleList.Count` through a variable called `i` before walking the chosen schedule's `EntryList`. Because `ScheduleList` and `scheduleList` differ only in their first letter, a reader can easily think the draw covers all schedules, or that the count check applies to the filtered list. A bare `i` also reads like a loop index.

I'll rename the local list to `unusedScheduleList`, which matches the comment about picking only unused schedules, and rename `i` to `scheduleCount`. This is purely local, so nothing outside the method changes. Any test should confirm that repeated calls still never return an already-used ID. Separately, the case where every schedule is already used, which leaves the filtered list empty before it is indexed, probably deserves its own look.